When the first column added to an empty data frame already carries its own row index, the frame ignores that index. The frame's rows should take on the first column's index, so that later lookups and column alignment use the real row keys and not stale or missing ones.

The column setter, when it adds a new column to a frame whose ColumnCount is 0, reads value.Index as Index<R>. If that cast gives null and R is long, it builds a made-up index. For any other R it throws InvalidOperationException saying the first column must have a valid index. When the cast succeeds, though, nothing happens: rowIndex keeps whatever it held before, and the old comment openly says the index is not taken from the vector. That is the bug. A vector with a proper index becomes the first column, yet the frame's rows don't match it.

The fix is an else branch that assigns rowIndex = newColumnIndex, plus a new comment explaining both paths. I'm keeping the check inside ColumnCount == 0 so later columns never replace the row index. I still need to check how later columns are aligned against rowIndex. A test should add an indexed vector with non-long keys to an empty frame and check that the frame's row index equals the vector's index. It should also check that an unindexed vector still throws when R is not long.